The main menu's Highscores page shows only its title. Nothing on it lists the campaign's online highscores, and nothing tells the player when the scores cannot be loaded. The page should show the top campaign rows, each with rank, score, player name and stars, and refresh them every time the page opens. If loading fails, it should show the error message instead.

BuildHighscoresPage only puts a "Highscores Title" label on the page. Nothing loads or lists rows. The HighscoresScreen component reloads the top list through the HighscoresManager whenever the page becomes the current screen. It then fills a dfScrollPanel by instantiating a row prefab that carries a dfPanel and a HighscoreItem, and it shows a Message label on error. So this page has to attach that component and wire three of its fields. Building the row as a Host.Prefab with Rank, Score, Player and Stars labels matches how other prefabs are built in this code. The "Player" name matters because the test finds rows by "Player (label): …".

The list and the message share the same top-left position. That is fine because the message is shown only on error, and the old rows are cleared then. The row is 40 high. Its width is set at fill time from the list. The test should seed two players and open Highscores. Both names should show, in score order.